Platform checks across the desktop commands and dialogs read two helper properties with unclear names. It is hard to tell which one means macOS and which means Windows. That makes menu visibility and layout rules easy to get wrong and slow to review. The checks should use platform properties whose names say which OS they test, with no change in behaviour on any platform.

In this command class, three overrides return a boolean from the platform-info class: ___xxxxxxx__x__xxxx__xxx, _____x_x_____x_x____xx__ and ShowInMenu. All three return the property that, judging by its other call sites, means "running on macOS". CanExecute returns false early when a second property, the Windows check, is true. Other files show the pairing. One dialog sets IsDefault when on the Windows check, or on the mac check with OS major version of at least 14. Margin tweaks, button packing and the file-extension filter are gated on the mac check. So I am renaming the call sites to IsMac and IsWindows, and the meaning stays the same.

I could keep the old names and add comments, but every call site would still read as noise. Renaming the properties on the platform class, or adding the clear names there, is the better fix. Every caller has to move together, including files I haven't opened yet, or the build breaks. Nothing should change at runtime. A test should confirm that ShowInMenu and CanExecute still give the same result on macOS and Windows as before.